When the receive address typed into the address field is not a valid IP (for example "abc"), starting the UDP server fails without telling the user anything. It should show the same "Problem Connecting" status that a port already in use produces, so users know the address is wrong.

In StartReceive, the IPEndPoint is built from IPAddress.Parse(receiveIP) before the try block. Binding to a busy port throws inside the try, which is probably where udpStatus ends up showing the problem. A bad address, though, makes Parse throw earlier, outside any handling, so the status never reaches the connection-problem text. The smallest fix is to move the endpoint construction inside the existing try, next to socket.Bind, and let the existing handling deal with both cases. I'd rather do that than add a separate validity check or a TryParse branch, because one path for all connection failures keeps the message consistent. Whether the catch produces exactly "Problem Connecting" for a FormatException still needs a look.

For the test, I'm extending the port-in-use test so it covers both failures. After the UdpClient releases the port, I reload the scene, put "abc" into the addressField InputField, start on the same port, and wait for "Problem Connecting". I'm dropping the asserts on port and receiveIP, since they don't fit the bad-address case, and renaming the test to match.